Two-month ("TwoMonth") billing dates are generated for only the first four two-month periods of the year, so the September and November periods are never produced. A schedule started in November gets no current-period dates. All six periods of the year should be produced, starting from the current one.

The TwoMonth branch in createDate maps the month to its two-month period with (aktuellerMonat + 1) / 2, which gives 1 to 6. The loop that reads dtTermine rows only runs while i < 5, though, so it stops after period 4. Periods 5 and 6 (September, November) are never read, and a start in month 9 or later gives an empty first year. The comment even says only four periods are read. The fix is to make the bound i < 7, so the loop covers all six periods, and to correct the comment. The table then has to supply six TwoMonth rows.

The existing test only checks a count of 4 from January and should be replaced. It should build a six-row table (01.01. through 01.11.) and check that a January start yields January, March, May, July, September, November of the current year. It should also check that a November start yields November first, then January through September of the next year. I check only the first six dates each time.